CommandBarFlyoutCommandBarTemplateSettings is missing the per-instance state its projection needs: the wrapped native reference, its lazily created default interface, and the cache of other interfaces. Without it the class cannot work as a wrapper. It should carry that state the way its sibling projected classes do.

This sealed class derives from DependencyObject and implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its FromAbi returns null for a zero pointer. The rest of its body probably reads an inner object reference, a lazy ICommandBarFlyoutCommandBarTemplateSettings, an interface cache and an IsOverridableInterface check, but the class declares none of these. I'll add _inner (starting at null), a readonly Lazy for the default interface, a readonly Dictionary keyed by Type, and an IsOverridableInterface that returns false.

I'm copying the shape used by ComboBoxTemplateSettings, another sealed DependencyObject subclass, rather than the protected override that calls base, which the composed types such as EasingColorKeyFrame use. I still need to check whether DependencyObject declares a virtual IsOverridableInterface, because a private member would hide it. The readonly fields must be set in every constructor. A test should confirm that FromAbi returns null for a zero pointer, that a real pointer gives a wrapper whose default interface and QueryInterface both work, and that IsOverridableInterface reports false.